When the PAF-ECF remaining-balance calculation stops early because this PDV has no nozzle available for sale, the processing status message stays on screen. The user is left with a stale "processing" indication. It should be dismissed whenever the calculation aborts this way.

The method shows a processing status through CacheDados.ComunicacaoUsuario before it checks bicosASeremConsiderados. When that collection is null or empty, it logs "Abortando cálculo de saldo remanescente PAF-ECF…" and returns. The only OcultarStatusProcessamento call sits at the very end, after all nozzles are processed, so this abort path skips it. The existing comment even says the early returns leave the status untouched. The sibling method in the other file has the same no-nozzle abort and gets the same treatment.

I'm adding the hide call right before that return rather than wrapping the body in try/finally. A finally would also run for early returns that happen before the status is ever shown, and it would change the single hide-at-end shape the comment describes. The comment needs rewording so it only claims that returns before the status is displayed leave it alone.

A test should pin down three things. With no nozzles available, the status gets hidden. With nozzles, it is still hidden exactly once at the end. Returns before the status is displayed should still not hide it.